In the fixed-asset "transaction from accounting" form, entering a sequence range like From 9 To 10 is rejected as if To came before From, because the numbers are compared as text. A range should be accepted by its numeric values, so users can select multi-digit sequences.

The validation around FromSequenceNoEdit and ToSequenceNoEdit takes both texts and, when neither is empty, rejects the range if text2.CompareTo(text) is below zero. That is a culture-sensitive string comparison, so "10" sorts before "9" and a perfectly valid range is refused with a message built from FromSequenceNoLabel. The filter itself probably takes the values as numbers, so the check disagrees with what the reload actually does. I'll parse both sides with int.TryParse and only reject when both parse and to is less than from. Empty or non-numeric input then simply skips this check; I should probably look at whether other validation handles non-numeric text, since it no longer hits this path.

The test sets up entries R-2, R-9 and R-10 with sequence numbers 2, 9 and 10, enters 9 and 10 with a leave after each, and asserts there are no messages, that To still reads "10", and that ReloadAction yields exactly R-9 and R-10 in column 6, excluding R-2.